The browser setup code in the MarketDll forms names its CefSharp settings object `webbrowerset`. The name is misspelled and hard to read. It should be renamed to something clear and consistent across every form that configures `webBrowser1`, with no change in behaviour.

Right now the constructor code creates a `BrowserSettings` instance called `webbrowerset`. It enables `FileAccessFromFileUrls` and `UniversalAccessFromFileUrls`, then assigns the object to `webBrowser1.BrowserSettings`. The local name is a garbled contraction, which is awkward to search for and to read. I'm renaming it to `browserSettings`, which matches its type and follows ordinary camelCase for locals. The variable is local to the setup method, so the rename touches only its declaration, its two property assignments and the final assignment.

The same block appears in at least two other files of this namespace. I'm renaming it there too so the forms stay consistent. The existing comments about file-URL access stay as they are, and neither setting value changes. Extracting a shared helper is tempting given the duplication, but that is a larger change than a naming cleanup needs. There are no runtime effects to test. A successful build is enough, along with a check that each form's page still loads.